Event notification in the monitoring code can crash intermittently. Refresh and the notification that raises NextMonitoring and Received can throw a NullReferenceException if a subscriber unsubscribes between the null check and the loop over the handlers, because the handlers run on another thread. Notifications should never fail this way, however subscribers come and go while they are being raised.

Right now Refresh checks InfoChanged for null, then starts a new thread whose delegate reads InfoChanged again to call GetInvocationList. That second read happens later on another thread, so if the last handler is removed in between, the field is null and the thread throws. The code that runs inside Task.Run has the same pattern. It checks NextMonitoring and this.Received for null, then reads each field a second time to enumerate it. These are check-then-act races on the event backing fields.

The standard fix is to copy each event into a local once and use only that local for both the null check and the enumeration. Delegates are immutable, so the copy stays stable. In Refresh the lambda then captures the local, not the field. I'm keeping the per-handler GetInvocationList loop and the MonitoringEnabled condition on Received exactly as they are. One effect to accept is that a handler removed just after the copy may still be called once, which is normal for .NET events. Other places in the class that raise events should probably get the same check. A test would subscribe and unsubscribe repeatedly while calling Refresh and raising monitoring notifications, and assert that no exception escapes.